The isolated test helper that starts DssEntlib logging takes an option to switch debug logging off and also points a performance log into the test folder. The tests only need the debug trace, so the helper should simply always turn debug tracing on.

Right now `InitializeLog` accepts an `enableDebugLogging` flag that defaults to true. It passes three settings to `DssEntlib.Initialize`: `EnableDebugLogging`, `DebugLogPath` pointing at Dir/trace.log, and `PerformanceLogPath` pointing at Dir/performance.log. It then returns the trace path. The call I can see, in the app-setting tests, uses no arguments. Nothing in these tests reads a performance log. The flag and the extra path look like leftover configuration. They make the helper look more flexible than the tests need.

I'll drop the parameter and hard-code `EnableDebugLogging` to true. I'll keep only `DebugLogPath`, and the second argument to `Initialize` stays false. Before removing the parameter, I still need to check every other caller of `InitializeLog`, because any that pass false would stop compiling. With the performance path gone, the library probably falls back to its own default location, and that needs a look. The summary comment should say debug logging is always on. The tests that read trace.log already cover this, since they depend on the returned path being written.